Running diagnostic or other external commands fails when the configured command path arrives wrapped in double quotes, as happens with paths containing spaces. The process should start with the unquoted executable path, so quoted command settings work the same as plain ones.

Today the job builds a Process with UseShellExecute set to false. It sets StartInfo.FileName to the HTML-decoded command and passes the decoded arguments separately. When the stored command is something like a quoted path under Program Files, decoding turns entity-encoded quotes into real quote characters. With shell execution off, FileName is probably taken literally, so the quotes become part of the file name and the start fails. The fix is to trim surrounding double quotes from the decoded FileName. I am not adding quotes to the arguments, because Arguments is one command-line string where quoting is meaningful. Trim('"') only strips leading and trailing quotes, so an unquoted path passes through unchanged.

The job base class starts processes the same way, so it needs the same trim. I am also dropping an unused TransportLayer using directive. A test should check that a quoted, entity-encoded command resolves to the bare path and that an unquoted one is unchanged.